Row tints and notification colours in the shell are hard-coded hex values. The shell ignores the theme that Tema applies to Application.Current.Resources, so a themed palette never reaches these parts. The brand accent colour is parsed separately with its own fallback literal, and that literal duplicates the theme's default accent. I want tints, notification colours and the accent to follow the theme and the shared colour parsing, so the screen looks the same everywhere.

While I am here, time fields should accept only hour:minute written with a colon ("9:30" or "09:30").

Today TonFircasi maps "sari", "gri", "kirmizi" and "yesil" to fixed pastel hex brushes and returns transparent for anything else. BildirimFircasi maps "hata", "uyari" and "basari" to fixed hex colours and sends every other type to blue. Both build their brushes through a local Firca helper that freezes a SolidColorBrush. Vurgu runs the brand's Renk through ColorConverter, and on a FormatException it falls back to an RGB literal that is the same value as Tema's default accent. Tema already keeps a palette per ton with a strong colour, a light ground and a text colour, and puts them into application resources. So these colours are defined twice, and the shell copies drift from the theme.

My plan is to look the brushes up at runtime instead of mapping them again. TonFircasi asks Application.Current for the resource under Tonlar.Zemin(ton). BildirimFircasi asks for Tonlar.Renk(tur). I still need to check that these key helpers produce the exact keys Tema registers. A null ton, a missing resource or a missing Application.Current still gives transparent for row tints. For notifications the fallback becomes gray instead of blue, so any type without a palette entry, which probably includes info-style messages, changes colour. I should check which types callers pass. With both lookups moved, Firca probably has no callers left, and I will remove it after searching for other uses.

Vurgu should use RenkAraclari.Coz with Tema.VarsayilanVurgu, so Tema's field has to become internal. That means checking that this class can see it. Coz accepts six-digit hex only, so brand colours written as named colours, three-digit or alpha forms now fall back to the default accent. I accept that as the price of having one parser.

SaatBicimleri drops to "H:mm" and "HH:mm". Inputs like "9.30" or a bare "9" will now fail to parse in AlanCoz and come back with an error message. Tests should cover several cases. A ton with a theme resource should resolve to that brush, and an unknown ton should stay transparent. A six-digit brand colour should be honoured, and an empty or malformed one should give the default accent. "09:30" should parse for time fields, and "9.30" should be rejected.